If a Log File Events configuration is saved without any log file content rules (no "LogFileContents" section), the source endpoint stops answering properly afterwards. Saving a configuration that has no content rules should still leave the source working, and it should keep reporting resource statuses such as the failed log file as an error.

When the settings model is read back after a save, missing collections like Applications are already replaced with empty lists. LogFileContents gets no such default, so a saved configuration without that key probably leaves it null. Code that walks the content rules when building the source's resources then likely fails on the null list, and the source endpoint breaks. The most contained fix is to default LogFileContents to an empty list in the same place Applications is defaulted. That covers every reader at once, instead of adding null checks at each use.

For the test, I take the current settings file, drop "LogFileContents", post it to SaveConfiguration, and then assert that GET "source" still returns Resources with the "Failed" resource at ResourceStatusCode.Error. A cached source answer could hide the problem, so I also set DefaultCacheTime = 0 in the test service settings. That way each call reflects the freshly saved configuration. I should still check whether other code paths read LogFileContents before the model is loaded.